When a flagged task has several resource assignments, the fix that is meant to remove them leaves some behind. Every assignment on each flagged task should be deleted, so the fix actually clears the task instead of stripping only part of its assignments.

Right now the loop goes over the flagged tasks. For each one, it calls GetTaskFromUID and then runs foreach directly over task.Assignments, calling Delete on each Microsoft.Office.Interop.MSProject.Assignment. Project's Assignments collection is live, so each deletion shrinks it while the enumeration is still running. That probably makes the loop skip items, or stop early, and some assignments survive. The fix is to take a snapshot first. I'll use Cast<object>().ToList() and add a System.Linq import. Then I delete from that copy, so every assignment that existed at the start gets one Delete call.

A backward index loop over the COM collection would also work. The snapshot is simpler and keeps the existing cast and Delete call as they are. I'm leaving the missing exception handling alone: unlike the date fixes, a failed Delete still stops the loop, and the comment should keep saying so. A test should give one flagged task two or more assignments, run the fix, and assert that none remain.